Across the data-access classes, every convenience overload of CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId, DeleteRecordByLowerId and DeleteRecordByWhere repeats the default database name, user ID and password as string literals. The files don't even agree on the password placeholder. Pointing the demo at a different database or account means finding and editing dozens of call sites by hand, and it is easy to miss one. The default connection settings should be defined once and shared by every class, in every language the project ships. The behaviour of each overload should otherwise stay exactly the same.

Right now each record class has a family of overloads. The short forms take only a table name, or a table name plus a connection, or a table name plus a connection and a transaction. Each forwards to a fuller overload, passing the literals "OfficeDemo", "OfficeDemoUser" and a password placeholder. In this file the placeholder is "<db-password>". The sibling classes use "<password>" or "YOUR_DB_PASSWORD". The overloads that take a connection first check it for null and return IdLibrary.TriResult.FAIL, and those taking a transaction check that too. Only after those guards do they forward with the hardcoded values.

The problem is duplication, not logic. The same three values appear in every forwarding overload of every class, with no shared source. Changing the target database or demo account is therefore a search-and-replace across many files. The drift already present in the password placeholders shows how easily the copies fall out of step.

IdLibrary already serves as the common home for shared types such as TriResult, so it is the natural place for the defaults. I'll add three named constants there: DEFT_DBNAME, DEFT_USERID and DEFT_USERPASSWORD. Every short overload will then reference them. Another option the code suggests is to drop the short overloads and make callers always pass credentials, but that would break every existing caller for no benefit. A third option is to read the values from configuration at each call site. That adds I/O and failure paths to methods that today cannot fail on this point, and the constants can still be backed by configuration later without touching the callers again. Whether these should be compile-time constants or read-only statics still needs a look. If other assemblies reference them, const values get baked into those callers at compile time.

The main edge case is argument order. DeleteRecordByLowerId and DeleteRecordByWhere pass a where clause after the password. In DeleteRecordByLowerId that clause is built from SqlQuote(mLowerID). The replacement has to keep the three defaults in exactly the slots the literals held, with the where clause still last. Static methods like CreateTable and DropTable and instance methods like InsertRecord can both read a static member, so that works either way. The null-connection and null-transaction guards must still run before any forwarding and still return FAIL.

This is not confined to one file. The same pattern exists in a PhoneItem class written in a Java style and in at least two other C# classes in the LantaRex namespace. Each of those needs the same substitution, and the Java side needs its own IdLibrary equivalent carrying the same three names. I should search for any remaining "OfficeDemo" literals afterwards. That includes other call paths outside these overloads, which probably also build connection strings.

For tests, I want to show that each short overload forwards the shared defaults and not some stale literal. A reasonable way is to check that the full overload receives IdLibrary.DEFT_DBNAME, DEFT_USERID and DEFT_USERPASSWORD when it is called through the short form. Explicit values passed to the full overload should still go through untouched. The delete paths deserve a specific check that the where clause ends up in the right parameter. The null-connection and null-transaction cases should still yield FAIL without attempting any database work.